This file no longer compiles against the current UI and namespace layout. It still imports the namespaces `Constants` and `package`, which are no longer used. Three notice-dialog calls, on the resource-update prompt, the client-version-too-low prompt and the client-update-config download failure, do not match the current `ShowNoticeDlg` overloads. The calls should build again and each dialog should behave as before.

The update flow uses UIManager.GetInstance().ShowNoticeDlg with just a callback and a message string in three places. The first is the first-pass update-size confirmation, which calls OnUpdateOK with AssetManager.GetUpdateMsg(length). The second is the version-too-low prompt, which calls OnClickClientUpdate. The third is the retry dialog after the client-update config download fails, which calls OnDownloadClientUPdateOKClick with SDownloadClientUpdateCfgFailed. The ShowNoticeDlg overloads have probably changed so that a third argument is now needed. The other callers in the project already pass more arguments, so the two-argument form likely no longer resolves. The file also imports `Constants` and `package`, which are probably gone or unused now.

The smallest fix is to pass an explicit null as the third argument in all three calls and to drop the two stale usings. I still need to check the UIManager signature to confirm that the third parameter accepts null and that null means "no extra data". The callbacks take an object argument and should not depend on it being set. Wrapping the calls in a new helper would add indirection for no gain. A check should cover three things: each of the three dialogs still appears, OK still fires its callback, and the unlimited retry on download failure still works.